The shared Nancy service infrastructure no longer compiles against the newer NEST Elasticsearch client that the solution is moving to. The request and error logging paths in this file still use the older client API: they type responses as IExistsResponse and call IndexExists and CreateIndex directly on the client. The file has to build and keep logging requests and errors to Elasticsearch exactly as before against the upgraded library. That includes checking whether the per-service index exists, creating it with auto-mapped entries when it is missing, and then indexing the entry.

Each logging routine here follows the same pattern. It builds an ElasticClient from ElasticSearchUri and picks an index name, either ServiceName or "error-" plus ServiceName. It tries to check existence with client.IndexExists(new IndexExistsRequest(indexName)) inside a try with an empty catch. If the response is null or Exists is false, it calls CreateIndex with an AutoMap mapping for ErrorResponseLogEntry or ServiceRequestLogEntry. Finally it indexes the entry. After the NEST upgrade, the index-management calls live under client.Indices, and the response interface IExistsResponse is replaced by the concrete ExistsResponse type. So these three blocks stop compiling.

I'm doing the smallest mechanical substitution. I retype the local as ExistsResponse, switch to client.Indices.Exists and client.Indices.Create, and leave everything else alone. That covers the swallowed exception, the null check, the mapping lambdas and client.Index. I could fold the three near-identical blocks into one helper, or cache the client instead of building one per call. Both would be reasonable, but they change behaviour and widen the review while the goal is only to compile. The sibling bootstrapper-style file needs the identical substitution in its three blocks, so I keep the two files consistent. One thing still needs a look: the Mappings(ms => ms.Map<T>(...)) shape may behave differently in the new major version, which removes mapping types. It compiles, but I should confirm it produces the intended mapping.

Edge cases stay as they are. If Elasticsearch is unreachable, the existence check by default returns an invalid response instead of throwing, so existsResponse is not null but its Exists is false. That leads to a create attempt and then an index attempt, neither of which is guarded here. A test should confirm that a fresh index is created with the mapped fields, and that an existing index is not recreated. It should also show that request and error entries land in ServiceName and error-ServiceName respectively.